In the great-offer panel code, the local that holds the panel's UI component has a cryptic abbreviated name, `gop`, which makes the show callback harder to read. The same kind of short or misleading local names turn up in several other scripts. The panel component's local should get a descriptive name so the code says what it holds. Behaviour must stay exactly as it is.

Inside the panelContent callback, the code fetches the GreatOfferPanelUI component into a local named `gop`. It then uses that local to set oldPrice from the two store prices via GetPrice, to set amountOfBoxes from the RawMaterials state, and to attach the onPurchaseComplete listener on buy. The name is an opaque abbreviation, and a reader has to look back at the declaration to learn what it refers to. I'll rename it to `panelUI`. That fits the type and sits well beside the `panel` lambda parameter, which stays as it is. It is the only local in this callback that needs the rename. I'm renaming all of its uses together so nothing still refers to the old name.

This is a pure rename inside one lambda, so there are no edge cases. The existing comments still apply as written. That includes the note that each show adds a listener without removing earlier ones, and I'm leaving that behaviour untouched here. The other scripts get matching descriptive renames in the same pass. There is nothing new to test. Compiling and confirming the panel still shows the same prices and box count is enough.